The load printing files in Desktop.Load.UI.PrintingNewGen still import namespaces under the old Siemens.Sizer.Desktop and Siemens.Sizer.Shared prefixes. Those types now live under plain Desktop.* and Shared.* namespaces, so the old imports no longer resolve and the printing module fails to build. The imports should point at the current namespaces so the module compiles.

This file already imports the Desktop.Common.Infrastructure namespaces under their short names. Its remaining usings still carry the Siemens.Sizer prefix: the load factory interfaces, the axis and project adapter interfaces, the shared common application services and domain model, the mechanical-system calculation service, and the load domain service interfaces. The namespace the file declares is already Desktop.Load.UI.PrintingNewGen, so the failure is not in the file's own code. Its imports point at a naming scheme the referenced assemblies probably no longer use. The fix is to drop the Siemens.Sizer prefix from each of those seven usings, which gives Desktop.Load.Infrastructure.Factories.Interfaces and the Shared.* counterparts. I am not touching any code in the file body.

I prefer changing the usings to adding aliases or fully qualified names, because the sibling printing files are being moved to the same short namespaces at the same time. The Siemens.Sizer.UnitHandling and Siemens.Sizer.Logging imports elsewhere keep their prefix, so the rename covers only the Desktop and Shared trees. Some enum members in a sibling file also change names, for example ModelType.RotaryModel. Anything this file references by name still needs a check against the renamed types. A full build of the load UI project is the real test.